When a player comes back after time away, bonus slots are not handled one by one. If one slot's bonus ran out while the player was away, a later slot whose bonus should still be running can also be treated as finished. Each slot should be judged only on its own saved end time, and a still-running slot should keep counting down normally after the game resumes.

The offline catch-up loop in Restaurant goes through each bonus slot. For each one it resets m_IngredientOfflineTimes[i] and m_IngredientBonuses[i], then checks whether the slot's content has run out during the away time. The finishedCheck flag it relies on is not cleared at the start of each pass. So once one slot sets it, every later slot probably sees it as already set and can be wrongly closed. The fix is to set finishedCheck back to false next to the other per-slot resets. I prefer that to restructuring the method, because the rest of the loop body stays the same. Whether the flag should really be declared inside the loop still needs a look.

The existing offline test in CityTests is the natural place to cover this. I'll extend it with two saved slots whose last field is an end tick based on V2_LastSavedTick, at +50 and +500. With 100 seconds away, the first slot ends during the absence and the second does not. The test should check that slot 0 comes back Inactive and slot 1 Active. It should then run five ticks and check that slot 1 is still Active with m_RemainingTicksPerSlot[1] between 390 and 400, since 500 minus roughly 100 away minus 5 run is about 395. Putting the expired slot first is what matters, because that order is the one where a stale flag would leak into the next slot.